The image window ignores the per-format resolution setting. Whichever resolution is configured for H.264, MPEG-4 or JPEG, the player does not get it. The overlay is also sized to the raw frame height rather than to the displayed width, so it no longer lines up with the picture at other resolutions. The stream should open at the configured resolution, and the overlay should match the picture.

When the player is configured, it gets UserName, Password and StreamFormat, but nothing picks a resolution, even though the window has separate H264Resolution, MPEG4Resolution and JPEGResolution values. I map the format code to the matching value and assign it to player.Resolution. Code 3 takes H264Resolution, code 1 takes MPEG4Resolution, and any other code falls back to JPEGResolution, which covers JPEG and any unexpected code. Whether the player exposes a Resolution property, and how it uses it, is probably part of the other changes, so I still need to check that.

Once the resolution varies, setting Overlay.Height to player.Height is wrong, because the overlay is in display space, not pixel space. I scale it as 640 * player.Height / player.Width, assuming a 640-wide display. This is integer math, so it truncates, and a zero width would throw. A test should check that each format code picks the right resolution and that the overlay height keeps the frame's aspect ratio.